When a row is edited locally while a sync that pushes an earlier version of it is still running, the edit is lost. The sync treats the row as delivered, clears its pending-change state, and then overwrites it with the server's copy. The user's newer change disappears from the device and never reaches the server. A local edit made during a sync should survive that sync, remain marked as still to push, and be sent by the next sync. This matters because syncs run on a timer and the server can be slow, so editing mid-sync is a normal thing to do.

Today ApplySyncResponseAsync opens a transaction and first calls ClearPendingChangesAsync for each pushed table: clients, dogs, dog levels, organisation images, field configurations, memberships, membership activities, notes and closure messages. That helper takes only the pushed ids. It loads the current local rows for those ids and writes each one back with ClearPendingChanges. Next, the server's changed rows are written with InsertOrReplaceAllAsync, and then the new row version is recorded. Nothing checks whether a local row still matches what was pushed.

That gap is the bug. The push data is read before the request goes out, and the response can take a while. If the user saves the row in between, the local row holds the newer change. Clearing its flags marks it as synchronised, and the server's copy of the older pushed version then replaces it. The newer edit is lost both locally and on the server.

I want the clearing step to compare each current local row with the version that was actually pushed. Rows are only ever identified by id, so there is no per-row version field to compare. I will instead convert the local entity to its DTO with the existing ConvertToDto for that type and serialise it with Newtonsoft.Json. I serialise the pushed DTOs the same way into a set and check whether the local row's serialised form is in it. An equal form means the row is unchanged since the push, so I clear its pending changes as before. A different form means it changed meanwhile, so I leave its flags alone. That alone is not enough, though: the server's response probably contains the pushed row too, and InsertOrReplaceAll would still overwrite the local edit. So for a changed row I queue a write-back of the entity exactly as loaded, with its pending flags intact. I run those write-backs after all server rows are written and before the sync info is saved, all in the same transaction. The row then keeps the user's content and stays pending, and the next sync pushes it.

The helper needs more inputs: the pushed DTO list, an id selector, a converter from entity to DTO, and the shared list of deferred writes. Some ConvertToDto methods probably have optional parameters or overloads, so a few call sites need a lambda rather than a method group.

There are edge cases. Comparing serialised JSON depends on ConvertToDto producing exactly what was pushed. If the push builds its DTOs some other way, or a field fails to round-trip, an unchanged row looks changed. It then stays pending and is pushed again, which costs a redundant push but loses no data. I should check that the push path uses the same conversion. A row deleted locally in the meantime is not returned by FindAllAsync, so nothing happens for it, which matches today.

The test should rename a client and start a sync while the server is held at the request. During that wait it saves a second name, then releases the server. It then asserts that the local row has the second name. After a further sync, the server's copy should have the second name too. The existing checks that a plain sync clears HasPendingInsert must still pass.